When I pick a catalogue item for a simple web product through the product search, the web product's only variant stays unlinked. That variant has no size or colour values, and the catalogue item holds empty ones. A missing value and an empty value should count as the same, so the variant links to the item.

After a product is chosen in the search, the loop over `product.Variants` looks through `children` for a `mirror` whose `Size1`, `Size2` and `Color` match the variant's `Size1ValueName`, `Size2ValueName` and `ColorValueName`. It compares each pair with `IsEqual`. A simple web product's variant probably carries null value names, while the catalogue item stores `''`. Null against empty then fails to match, so no mirror is found and the variant gets no `RTProductId`. Multi-size products like the tee still match because both sides have real values.

I'll turn each side into `string.Empty` when it is null, right at this comparison. That keeps whatever `IsEqual` already does, such as case handling, which still needs a look. I could make `IsEqual` treat null as empty everywhere, but that would change every other caller. Whitespace-only values are still not treated as empty.

The test should search for and pick the simple product 5003 with the lowercase text "mpsimple". It should then check that the variant gets MPSimple's id and that the tee's variants still map to MPX-S and MPX-M.